The log collector writes and rotates a log file both when the app is paused and again when it resumes. That wastes a slot and pushes out older logs. It also keeps receiving Unity log callbacks after it is destroyed. Logs should be saved once per pause, and a destroyed collector should stop listening.

Right now `OnApplicationPause` only checks `GeneralSettings.showSplash` and `doNotCreateLogFirstTime`. Unity calls it with `pauseStatus` true on pause and false on resume, so a single background and foreground cycle saves twice. It deletes the oldest file in `Logs` and writes a new numbered one each time. I'll add `pauseStatus == true` to the condition so only the pause saves. The existing pause/resume test then needs its expected surviving range moved down by one, from 97..101 to 96..100, because resume no longer creates an extra file.

After a log is written, the builder probably still holds what was just saved, so the next pause would repeat it. I'll call `PrepareStringBuilderForLogging()` at the end of the write path to start fresh. I still need to check that this method resets the contents and doesn't just append a header.

Separately, `handleLog` is subscribed to `Application.logMessageReceived` but never unsubscribed. If the collector is destroyed, for example when scenes reload after `ResetPlayerPrefs`, the static event keeps a reference to the dead component. An `OnDestroy` that removes the handler fixes that.